The stereo config dialog no longer builds against the current cSharpWrapper. The wrapper has renamed the matching-method values, the height-range-mode values, the SGM penalty fields and the max-gray-value field. The dialog has to use the new names while behaving exactly as before: same radio states, same saved values, same recalculation triggers. Separately, when a config is saved elsewhere, the check for a calibration file next to it joins paths with a hard-coded backslash. That check fails when the stored path uses forward slashes or the viewer runs outside Windows. It should find the file either way.

Right now the dialog reads and writes the wrapper's config by the old names. It maps the three radio buttons to MATCHING_METHOD_BLOCK_MATCHING, MATCHING_METHOD_LEGACY_BLOCK_MATCHING and MATCHING_METHOD_SEMI_GLOBAL_MATCHING. It ties checkBox_sgmHeightRangeMode to HR_MODE_fix_128 and HR_MODE_dynamic. It stores the P1 and P2 combo indices in p1 and p2, and maxGrayValUD in maxgw. These names appear in several places: the constructor, the config load, saveGuiValuesToApiConfig, the Apply check that decides whether m_doCalculation is needed, and the SGM checkbox and combo handlers. The wrapper now exposes BLOCK_MATCHING_NEXT, BLOCK_MATCHING_LEGACY, SEMI_GLOBAL_MATCHING, FIXED_RANGE, DYNAMIC_RANGE, smoothnessPenalty1, smoothnessPenalty2 and MaxGradientWeight, so every one of those places fails to compile.

I'll rename one to one and leave the logic alone. I could add local aliases or extension properties that keep the old spelling. That would leave two vocabularies in the code, and the next reader would have to map between them. The mapping stays as it is. The non-legacy block matching radio is the "next" method, the checkbox means fixed range, and SGM is the fallback when neither block-matching radio is checked. MaxGradientWeight has a different casing style from its neighbours like mingw. I'll use it as the wrapper spells it and keep the UI label as it is. The recalculation condition needs the most care. Each old-config comparison has to map to the same radio it used before, otherwise switching methods silently stops forcing a recalculation.

The calibration check builds the target as the directory of the new config plus a backslash plus the file name. GetFileName splits only on the platform's separators. So off Windows, a stored path like C:\cal\x.cal stays whole and the joined path is wrong. I'll turn backslashes into forward slashes before taking the file name, because '/' is a separator on both platforms. Then I'll join with Path.Combine, which also avoids a doubled separator when the directory is a root. The package-save code elsewhere moves to Path.Combine and a search for either separator in the same effort, so the dialog should match it.

There are edge cases to check. If calibrationFile is null, Replace throws, whereas GetFileName(null) used to return null. If the directory of the save path is null, Path.Combine throws where plain concatenation did not. I need to confirm what the surrounding try and catch do in both cases, or make sure those values can't occur there. A stored P1 or P2 above the list maximum still throws in the load and is handled by the existing catch. The rename doesn't touch that.

Beyond this dialog, every other user of these wrapper names has to move too. That includes the main form's package save and probably whatever writes the .ini. The comment after the radio assignments cites lines 725 and 387. Those references are already loose, and I won't chase them in this change.

Tests should load a config with each matching method and check that exactly the matching radio is set. They should round-trip P1, P2, the height-range mode and the max gray value through saveGuiValuesToApiConfig. They should check that switching the method, or changing P1, P2 or the height-range checkbox, sets m_doCalculation. Finally, a test should save a config into another folder where the calibration file already sits, once with a backslash path and once with a forward-slash path, and confirm the existing file is detected both times.